After a user sends an answer to a dialogue poll, nothing happens: the screen stays open with no confirmation. If the server refuses the answer, the user never learns why. Sending should confirm success and return to the list, and a refusal should show the server's message.

Right now SendResponseClick awaits objDialogueService.DialogueResponse with the option ids at the chosen positions, and then does nothing with the JResponse. The vote may land, but the activity stays on screen and the user gets no feedback. The base service's fallback also replaces any server error text with "Server Failed", so even a caller that checked the response would have nothing useful to show. I'll branch on objResponse.IsSuccess. On success I show a short toast from the responseSentMessage string resource and call OnBackPressed, so the screen closes the same way the back key closes it. On failure I pass objResponse.ErrorMessage to Utils.CustomToast.

The other dialogue choice activity gets the identical branch, and the save path in the base service needs to keep the server's ErrorMessage when one exists, falling back to "Server Failed" otherwise. The await still sits outside any try block, so that stays as it is. The test should check that after a send the current activity is MainActivity and the last toast is "Your response has been sent.", without an explicit Back. It should also check that tapping send with nothing chosen keeps the screen open and toasts "Please choose an option".